The error-list window cannot be used yet. It has nowhere to receive a list of messages, it cannot display them, and it has no way to close. Other windows need it to show a list of messages modally on top of them: validation errors in crawl settings, the activity history, and the problems found in a check.

Today the ShowErrors partial class only declares an untyped _mainWindow field. There is no constructor that takes the caller and the messages, nothing fills ErrorToShowLabel, and the close button has no handler. Callers such as CrawlSettings.SaveButton_Click and the main window's history and error-list buttons simply write new ShowErrors(this, list). So the constructor should do everything. It stores the caller, joins the strings with Environment.NewLine into the label, sets Owner through Window.GetWindow, centers on the owner, and calls ShowDialog. That keeps CrawlSettings open until the message has been dismissed.

The caller can be either MainWindow or CrawlSettings, so I take the parameter as dynamic rather than adding overloads. I wrap the owner and ShowDialog setup in a try with an empty catch, so that an owner that is not shown, or a failing dialog, cannot crash the caller. That does mean such failures go silently unreported. A test should check that the joined text appears in the label, and that the close button closes the window.